Rows can only be inserted or updated through the entity save path. That path builds its insert and update statements inside private code and needs a BaseEntity to work out the table. Code that needs to write to a table by name, with a plain dictionary of column values, cannot reuse this. It has to repeat the SQL building, the parameter handling and the dialect's identity query.

The repository should let callers insert into or update any named table from a dictionary of column values. An insert should be able to return the generated identity, and an update should report how many rows it changed. Entity saves must keep working exactly as they do now.

Today the save logic chooses between three insert cases. A string key is filled with a new Guid when empty. A non-zero numeric key is written as is. Otherwise the database generates the key. The private Insert helper takes the entity and resolves the table itself with Table(entity). Its behaviour depends on whether an identity query is passed in. Without one, it executes the insert itself and returns the SQL text. With one, it only returns the SQL with the identity query appended, and the caller has to do the replacements and run ExecuteScalar<long>. The update statement is built inline in the save method, and the "__id" parameter is appended there. None of this can be reached from outside without an entity, and a helper that returns SQL in one case and runs it in the other is awkward to reuse.

I want two public operations that work on a table name and a column dictionary. Insert takes the request, the table, an optional identity column and the values. With no identity column it executes and returns the result of DbContext.Execute, which is probably the affected-row count. With an identity column it appends the dialect's GetIdentityQuery, filling {{pkcolumn}} and {{tablename}} from the arguments, and returns the scalar as a long. Update takes the request, table, pk, id and values, builds the same bracketed "set ... where [pk]=@__id" statement as today, and returns the row count.

I could keep an entity overload, but then the table-name path would either duplicate the SQL or wrap it. Passing Table(entity) from the save method keeps one place that builds the statements. The Guid and explicit-key branches pass null as the identity column. The generated-key branch assigns the returned long straight to id before SetKey, as it already does with the scalar. The update branch tests Update(...) == 0 and returns the existing "404" error response with the same message.

There are a few edge cases. The long that Insert returns means different things depending on whether an identity column is given, a row count or a key, and callers need to know which. A caller whose values already contain an "__id" key would collide with the where-clause parameter in Update. That is unchanged from today but is now exposed to more callers. Table and column names are still concatenated into the SQL, so callers must pass trusted names. The save path keeps adding createdby, lastupdatedby and lastupdateddate itself, and direct callers will probably have to supply those columns on their own.

Tests should cover each of the three insert branches through save: a generated Guid, a kept explicit numeric key, and a returned identity that ends up on the entity with __IsNewEntity set to false. An update that matches no row should still produce the "404" response. The public methods should be tested on their own: an identity insert returns the new key, a plain insert runs without an identity query, and Update reports the affected count.